When a timer connects, the app never says that newer firmware exists for it. The version it compares against the firmware list is wrong, so an outdated timer is not flagged. Connected timers should be checked against the firmware list, and the user told when an update is available.

In FirmwareDevices, the timer's entry takes its current version from timer.TimerProperties?.FirmwareVersion and falls back to 0. On connect, the manager reads the timer's DeviceInfo through ReadTimerType, which probably includes the firmware version the timer reports. The TimerProperties value is probably stale or unset at that point, so comparing it with Newest(timerFirmware) is not meaningful. I am switching the timer entry to timer.DeviceInfo?.FirmwareVersion. The B10 and timer firmware choice and the extension entries stay as they are. A null DeviceInfo still gives 0.

The connection manager then builds FirmwareDevices right after setting DeviceInfo and passing it to SetSelectedTimerType, and raises FirmwareUpdateAvailable when Devices[0] is out of date. That is why the timer's entry must read the version that was just fetched. A test should cover three cases: with DeviceInfo set and a newer firmware on the list, the entry reports out of date; with equal versions it does not; and the event carries the name and both versions.